In the Telegram message formatting, the pattern variable that captures the line count is named `n2`. The name is unclear, and the neighbouring captures have descriptive names such as `pct`, `amount` and `grand`. The code should say what the value is so it is easier to read and maintain, with no change in behaviour.

Inside TelegramMessages, the detail block is a list of optional lines. Most of them pattern-match a nullable field on `d` or `e` and emit a formatted string, or null when the field is missing. For `d.Lines` the captured value is called `n2`, which says nothing about what it holds. It reads like a leftover counter, and the suffix hints at an `n` somewhere nearby. I want to rename it to `lineCount` so it reads like `amount` and `grand` do, and so `t.Lines(lineCount)` is obviously a count being passed to the localized pluralizer.

This is purely a rename local to one expression. The capture's scope is the enclosing statement, and none of the captures shown there is named `lineCount`. The emoji prefix, the call to `t.Lines` and the null-when-absent behaviour all stay exactly as they are. No new test is needed. Existing message-formatting tests should still produce identical output, and that is the thing to confirm.